The start-mode tests (GetFormType behind the licence check) cannot see the messages of the start they open: to check a message they run GetFormType a second time with messages shown and fish the dialogs out with a timer. Several tests are still skipped over work-order, property-card and document-reference failures. The modes AddToJTDiary and the catch-all event mode have no tests. I want every start-mode test to check the messages of its own start, the skipped tests running, and those two modes covered, so each mode's behaviour is pinned down.

Today the tests that expect a message (EQUIPNOTEXISTS, DOCNOTFOUND, NOOBJECT) open the mode through BehindLicence.Open and then call MessagesOfGetFormType. That helper turns cUserMessage.SuppressMessages off, starts a 50 ms timer that walks Application.OpenForms for a MessageBoxForm, reads its private msgbox_text field by reflection, closes it, and asserts that the second GetFormType gives no window. So what is checked is a second run in a session already open, not the start the test made. It is slow, depends on timing and private fields, and says nothing about the first run's messages.

BehindLicence already collects the messages of the start in its Prompts, which the work-order main-window tests use through NoPrompts. So I replace the helper with a small Shown(key) that builds the text the way Prompts names a message: "MessageBoxForm: : " followed by cJTApplicationText.GetUserMessage(key). The failure tests then compare start.Prompts to a one-item array of that text, and the success tests assert Prompts is empty, which they never could before. Reusing Prompts rather than keeping a second capture route keeps one way of seeing messages across the suite; the timer, reflection and the System.Reflection-heavy code go, though other usings may still be needed elsewhere in the file and I leave them.

The skipped tests: the work-order views (JTViewWO, JTExecuteWO and the object-without-variant case), JTShowEiendomProp with a missing object, and the Oppslag link of a document to equipment. Their skip reasons point at cWorkOrderForm.GetData, the property card's database functions, and jobt_dbpk's is_number and finnutstyrkode used by cDocument.HentNyRef. I expect those to run now with the other work going on alongside, but each needs a look when I remove the Skip; if one still fails it is a real finding, not something to hide again.

The Outlook test goes from this class, together with the Outlook interop using. It needs a live Outlook session and a folder made in the user's inbox, and the document jobs probably belong with the document tests, which now run start modes through GetFormType and point JTTempPath at the test's own folder. That class is the natural home for a LoadFromOutlook check if one stays.

Two modes gain tests. AddToJTDiary should open ISYMain with the explorer listing the incoming register: I insert a t142mottak row with status R and a unique heading, open the mode, assert no prompts, find the first cJTExplorerTL in the form and check that the ctl_listgrid's DataTable holds a row whose overskrift is that heading. Any other JTAppType is handed to cJTEvent.PerformEvent on the node of objectid and kategori; with "Get", objectid of a new equipment and kategori U, the object's window is shown by the event, so start.Form is null. The test finds the last non-disposed cObjectWindow in OpenForms, checks its ObjectForm is a cEquipForm with the equipment's id, and disposes it in a finally so the window does not leak into later tests.

What the tests pin down: the exact message list of a failing start, an empty list for a good one, the work order's FormObjectID for both work-order modes, the saved document title on the chosen equipment, the listed incoming item, and the equipment window of the event mode.